The test comments still use internal labels like "J1" and "J3" and call the tests "jobs". A reader who does not know that numbering cannot follow them. The comments should describe what the game and the tests do in plain words, with no reference to a plan's labels.

The header of this shared boot fixture says "Job tests then run the game's state actions". The comment above the login step says "The title's account states (J3): every job after it runs as this user." Elsewhere, another test file opens with "J1: the start." These tags come from a way of grouping work that the code itself does not explain. To someone reading the tests they are noise, or they mislead, because they suggest an ordering or an external document that the code does not carry.

The fix touches only comments. I drop the "J" labels and say "test" where it said "job", and I leave the wording otherwise intact. Behaviour does not change: Booted still creates the boot scene, runs the boot, records the requested scene and logs in through RegistAccountConnection and LoginConnection. No test is needed. I still need to search the other test files for leftover "J" tags or "job" wording, so the terminology ends up consistent.